The player's elapsed and total time labels drop the hours, so anything an hour or longer, such as a long mix or audiobook, shows misleading times. At 1:05:30, for example, the label reads 5:30. Hours should appear once a time reaches an hour. Shorter times keep their current look.

In the progress update, CurrentTimeText and TotalTimeText are set with the TimeSpan custom format m\:ss. The "m" specifier is only the minutes component, so hours are discarded. A position of 75 seconds correctly reads 1:15, but a position past an hour wraps. I want m:ss below an hour and h:mm:ss from an hour on, with minutes zero-padded after hours, as in 1:05:30. Each label picks its format on its own, based on whether its TotalHours is at least 1. That means a track over an hour can show a current time of 59:59 next to a total of 1:05:00, which reads naturally. I'm not switching to a single format for both labels, because short tracks should keep their familiar look.

A time of exactly one hour shows as 1:00:00. The "h" specifier is also only the hours component, so anything of a day or more would still wrap. That seems out of scope for a music player. The comment that explains the format has to be rewritten. The same formatting looks to be repeated in the other pages' progress timers, so those probably need the identical fix. A test should pin down 0:05, 1:15, 1:00:00 and 1:05:30.